Top-level menu items always show a downward chevron as their submenu indicator, even when the menu is laid out vertically or used as a context menu. In those cases the submenu opens to the side, so the arrow should point right to show where it will appear.

Today the default open-icon template picks ChevronDown whenever Data.IsMaster is true and ChevronRight otherwise. Only an explicit Data.OpenIconTemplate or MenuList.OpenIconTemplate overrides this. That default only makes sense for a horizontal menu bar, where root items drop their submenus downward. In a vertical menu, and in a C1ContextMenu, root items expand sideways, so the down arrow misleads.

I'll narrow the ChevronDown case so it also requires MenuList.Orientation == Orientation.Horizontal and that MenuList is not a C1ContextMenu. The type check is there because a context menu may still report horizontal orientation, which needs a look. Explicit templates still take precedence, and non-master items keep ChevronRight. Tests should cover all four cases: a horizontal root gets down, a vertical root gets right, a context-menu root gets right, and nested items get right.